Hero pedestals and containers can't be described in object data: there is no way to say which hero a pedestal charges towards or what a container holds. Spirits also have no action that heals dead land. Designers need both, so these features can be configured per object.

Today the object data class carries hero-hut fields like harvestersId, sell confirmation, discoverability and container states. Nothing in it says which hero object a pedestal builds towards, how many charges that takes, what object a container holds, or how many fit. The ActionType enum only knows SPAWN, COLLECT_SC_OVERFLOW and PURCHASE_SHOP_ITEM. I am adding plain serializable fields, pedestalObject with pedestalCharges and containedObjectId with containerSize, because the entity factory can add the HeroPedestal and ObjectContainer components only when the string is non-empty. That keeps existing data loading unchanged. I am also adding a HEAL enum value, appended last so any values stored as integers keep their meaning.

The ActionController handles HEAL. It looks up the trigger spirit's landHealingPower and runs a coroutine on the healController, which the world builder must set beforehand. A test should check that a pedestal or container entity gets its component only when the id is set, and that HEAL parses from data.